The result reader for PelviRen output files no longer builds against the business library. It still uses the old upper-case enum members for the project type (double screen), the wall side (left/right) and the MEL calculation mode. It also reports exceptions without giving a log level. Other readers refer to these same values under several different names. The wanted outcome is a reader that compiles against the library's current naming and logs its failures explicitly as errors. Loading behaviour must stay exactly the same, so that existing single-screen, double-screen and MEL projects still read correctly.

This reader loads ELS and ELU results for one or two screens. Almost every step branches on whether `_project.ProjectOptions.TypeProjet` is the double-screen value. That check decides whether a second `isDouble` header block is skipped, whether records for `DonneesProjet2` are read, and whether min/max is computed for the second screen. The Kranz loaders map a side number of 1 to the left wall and anything else to the right. The MEL loaders split phases between ok071/ok081 and ok072/ok082 according to whether the MEL action's `CalculMEL` asks for method D and whether `VerifDefButMEL.MethodeDReussie` is set. All of these use `EnumTypeProjet.DOUBLE`, `EnumCoteParoi.GAUCHE`/`DROITE` and `EnumCalculMEL.CALCUL`, which are probably no longer what the library declares.

The sibling readers make the problem plain, because each one names the same concept differently. The binary ELU helper uses `Double` and `MethodeDOK`. The combination reader uses `SansDragage` and `Dichotomie`. The head-wall/anchor-wall extractor uses `Ancres` and `Arriere`. I'm settling on one set of names everywhere: `DoubleEcran`, `Gauche`/`Droite` and `MethodeD`. In this file the change is a one-for-one substitution. `DOUBLE` becomes `DoubleEcran`, `GAUCHE`/`DROITE` become `Gauche`/`Droite`, and `CALCUL` becomes `MethodeD`. I considered adding aliases on the enum so the old names keep compiling. I rejected it, because aliases would keep the scattered naming alive, and that naming is exactly where a wrong member can slip in unnoticed.

`CALCUL` needs the most care. In this file it always means "MEL computed with method D". That is clear from its pairing with `MethodeDReussie` and from the ok071/ok081 split. So `MethodeD` is the faithful replacement, and the comments that mention CALCUL should now say "method D". The negated condition for ok072 and the direct condition in `ChargeResultatsElumelf` must stay exact mirrors. Otherwise a console phase would be read twice or skipped. The side mapping also has to keep 1 as `Gauche`, both in the binary Kranz path (`numCote`) and in the text path (`data[2]`).

For logging, `ExceptionManager.ManageException` probably now takes a level. Every catch here is a load failure: the missing-ELU handler, the `NotFiniteNumberException` handler and the general exception handler. I'll pass `LogLevel.Error` to all three rather than guess at a lower level. The missing-ELU case still clears `ResultatsELU` on both screens and sets `HasEluResults` to false. The other two still return false. I still need to check that `LogLevel` resolves in this file with its current usings. The binary helper needed a `DonneesInitiales` using for `ProjectOptions`, so I should confirm the equivalent here.

Other places have to follow. The binary ELU helper, the combination reader and the head/anchor extractor all need the same names. Whatever else still refers to the old members, which the build should surface, has to be changed too. I also want to check that no serialized data stores these enums by name. If it does, renaming members could break reading older project files.

A test should load a double-screen project and confirm that `DonneesProjet2` phases receive ELS iteration counts, convergence flags and ELU tables. It should then load a single-screen project and confirm the second screen is never touched. For a console phase whose MEL uses method D with `MethodeDReussie` set, the test should show that the ok081/ok082 data is loaded and the ok071/ok072 lines are skipped; when method D failed, ok071/ok072 should be loaded and ok082 skipped, while ok081 is still read. Kranz results should show `coteMassif` as `Gauche` when the side is 1 and `Droite` otherwise. Finally, a missing ELU file should log at error level, leave the ELS results intact and report `HasEluResults` as false.